A few methods in this controller helper assign a value to a local variable and return it on the next line, which adds noise without adding clarity. Tidy these spots so the methods return the value directly. Behaviour stays exactly the same, and the code becomes easier to read and review.

In the scan method, the body gets a configuration id from CreateOrGetScanConfiguration, awaits GetScanData into an EnvironmentScanResponse local, and then returns that local. Further down, the report-path helper builds fullPath by replacing backslashes with forward slashes in lastReport.FullName, then returns it. Neither local is used for anything else, so each can become a direct return of the expression. The awaited call stays inside the try block, so exceptions from GetScanData are still caught by the same NotFoundException rethrow and general Exception handlers. Returning the awaited expression is different from returning the Task unawaited, which would let faults escape those handlers.

This is a pure refactor and there are no edge cases beyond that. Existing tests for the scan flow and the report-path lookup should still pass unchanged. Useful checks are that the path comes back with forward slashes, that an empty string is returned when there is no last report, and that a NotFoundException from GetScanData still propagates.